The UseCoins page builds its bindings by wrapping each `nameof(...)` expression in an interpolated string, for example `$"{nameof(UseCoinsViewModel.Min)}"`. The interpolation adds nothing, because `nameof` already yields a string. It makes the binding calls noisier and suggests some formatting is going on when none is. Please tidy these bindings so each path is passed in the simplest form. Behaviour must stay exactly the same: the slider's range, value and two-way quantity binding, the busy-state enabling, the cost label and the order button's text and command.

In the UseCoins page constructor every `SetBinding` call builds its path as `$"{nameof(UseCoinsViewModel.X)}"`. That covers the slider's `Minimum`, `Maximum` and two-way `Value` bindings, the `IsEnabled` binding on `priceLabelContainer` with `InverseBooleanConverter`, the `sliderLabel` text bound to `TotalCost`, and the order button's `Text` and `Command` bound to `OrderButtonText` and `PassOrder`. `nameof` is a compile-time string constant, so the interpolation with nothing around it gives the same string. It is only clutter, and it hides the fact that the path is a plain property name.

The fix is to pass `nameof(UseCoinsViewModel.X)` directly as the `Binding` path and leave every other argument alone. The `BindingMode.TwoWay` on `Quantity` and the named `converter:` argument on `IsBusy` stay exactly as they are. I keep `nameof` and do not switch to string literals, because it ties each path to the view model's members and a rename will then fail the build. I also do not move to typed or expression-based bindings. That is a larger change than this cleanup, and the rest of the page uses the string-path `Binding` constructor throughout. The comment about `IsBusy` disabling the slider through its container still holds and needs no change.

There is no edge case here. Each path string is the same before and after, so the bindings resolve identically. The same kind of tidying is probably worth doing elsewhere in the project where these small redundancies show up, but nothing else has to change for this page to compile. If a test exists, it should only confirm that each binding's `Path` equals the expected property name and that the `Quantity` binding is still two-way. A quick manual pass should check that the slider, cost label and order button still update.